Nullable types like int? or DateTime? break two helpers. Parsing a string into a nullable type fails because the type exposes no Parse method of its own. Building a DataTable from objects with nullable properties fails when the columns are created. Both should work the same as for the non-nullable types.

The parse helper looks up a method named "Parse" on the given type with reflection and invokes it statically. For a Nullable<T>, GetMethods returns no Parse, so FirstOrDefault yields null and the Invoke call throws. The surrounding catch swallows that, so the value silently comes out as whatever the catch returns. The DataTable builder adds one column per property using PropertyType directly. DataColumn probably rejects Nullable<T> as a column type, so any object with a nullable property blows up while the columns are being created.

In both places I unwrap with Nullable.GetUnderlyingType and fall back to the type itself when it returns null. That is the smallest change and keeps non-nullable behaviour identical. Null property values should still need DBNull handling when rows are added, which I still need to check. Tests should cover parsing "5" as int?, and a DataTable built from objects with both populated and null nullable properties.